The AxCell ActiveX wrapper is full of redundant casts around values that already have the right type. GetScreenScale and GetCellDoubleEx wrap the control's double results in a needless (double) cast, and the related wrapper code has similar noise. The wrapper should read cleanly, with no change in behaviour.

In GetScreenScale and GetCellDoubleEx, the call on ocx is assigned to a local double, _retVal, through an explicit ((double)(...)) cast. I'm assuming the interop interface already declares these methods as returning double. If so, the cast does nothing: it adds no conversion and changes no precision. Dropping it leaves the same value in _retVal. The null check on ocx that throws InvalidActiveXStateException stays, and so does the return.

The companion wrapper file is getting a matching cleanup. There, the (object) casts are being removed from the ocx null checks. I'm keeping this edit just as narrow and not restructuring these methods. If any ocx method actually returns object, removing its cast would break the build. So before I touch a method, I need to confirm its interface signature. The compiler will catch any mismatch. A focused test only needs to confirm that both methods still pass the control's double through unchanged.